The hub map scene (MapUI_NGUI) does not take in the promotion panel or its per-game buttons. Clicking a promotion button from a test therefore cannot reach the handler. Tests need to open the promotion panel and press individual game buttons such as Brawlers or Dino Hunter. They then need to check that each button opens its own game's store page.

The scene table maps each scene name to the objects and components the harness keeps. For MapUI_NGUI it currently lists the TUI map and top-general UI scripts plus the mail module, built with the With helper on top of the shared MenuChat set. Nothing under TUI/m_PromotionPanel is listed, so its buttons are not available to click. The hub tells the buttons apart by their object names. To reach the right branch, each button has to exist under its real name and carry a TUIButtonClick.

I add the panel path to the With call. I then append one entry per game button by splitting a comma list of names: Brawlers, Carnival, Dino Hunter, Double Shot, Sniper, Zombies, Zombies2 and Infinity. Each becomes TUI/m_PromotionPanel/COM_<name> with TUIButtonClick. Spelling out eight near-identical strings would be noisy, and a generated list keeps the names easy to check against the handler. "Dino Hunter" contains a space, so splitting on commas only keeps it whole. With returns an array, so the Concat result needs ToArray. A test should click two differently named buttons and assert that the two OpenURL log lines point to the matching store pages, in order.